Copying a line item builds an INSERT statement by pasting values from the source row straight into the SQL text. On machines whose regional settings use a comma as the decimal separator, prices, discounts, quantities, multipliers and conversion factors come out like "12,5". That breaks the comma-separated VALUES list. The statement then fails, or values land in the wrong columns. The copy should produce the same correct SQL whatever the server or user locale is, so that numeric values keep a dot decimal separator and the column count stays right.

The code builds an INSERT by concatenating each column of the DataRow `dr` into a VALUES list. For the numeric fields it checks whether `dr[...].ToString()` is empty and, if not, appends `dr[...].ToString()` unquoted, otherwise the literal `null`. Those fields are Discount, DiscountType, DiscountApplicableOn, ChargeTotal, OtherAdderTotal, TotalUnitPrice, DiscountAmount, DiscountedUnitPrice, TotalNetPrice, ItemQty, CurrencyID, CNMultiplier, LineTotalPrice, ConvertedTotalNetPrice and ConversionFactor. The string fields (AuthRef, Version, PricedBy, PricedByEmailID) are quoted and have their single quotes doubled. Status goes in quoted and falls back to "0".

The cause is that `object.ToString()` on a boxed decimal or double uses the current thread culture. Under a culture such as de-DE or fr-FR, 12.5 becomes "12,5". The SQL parser reads that comma as a column separator, so the value count no longer matches the column list, or worse, the values shift into the wrong columns silently. Integers like the IDs are not affected in practice. But a thousands separator never appears with plain ToString, so the decimal separator is the real issue.

My fix is to format each unquoted numeric value with the invariant culture, using `Convert.ToString(object, CultureInfo.InvariantCulture)`. This works on the boxed object without my needing to know whether each column is decimal, double or int. For any IConvertible or IFormattable it formats invariantly, and for DBNull it returns an empty string. I add `using System.Globalization`. Switching to a parameterized OleDbCommand would be the cleaner long-term answer. But the surrounding code clearly passes a finished SQL string onward, and I don't know that execution path's signature without checking it. Rewriting to parameters would be a bigger change than the locale bug calls for. Setting the thread culture globally would also fix it, but it would affect user-facing formatting elsewhere, so I keep the fix local to the values that end up in SQL.

I leave the emptiness check as `dr[...].ToString() != ""`. The empty test is culture-neutral: DBNull gives "" either way, and a real number never formats as empty. The quoted text fields don't need changing, because a comma inside quotes is harmless. Status is quoted too, so it stays as it is. The iNewLineIndexId, iNewLineId and revision values are ints formatted with ToString, which is safe for plain integers, so they stay as they are. I should probably look for other places in the project that build SQL the same way from decimal values, because the same bug likely exists there. That is a separate pass.

Edge cases: a value that is really a string column containing a localized number would pass through unchanged, since Convert.ToString on a string returns the string itself. That is no worse than before. Very large or small doubles may format in exponent notation like "1E-05". The database probably accepts that, but it is worth confirming. Decimals keep their scale, for example "12.50", which is fine.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should fill a DataRow with fractional values in TotalUnitPrice, CNMultiplier and ConversionFactor, plus DBNull in a couple of fields, and then check that the built SQL contains "12.5" with a dot, "null" for the missing ones, and the expected number of comma-separated values. Running the same input under en-US should give an identical string.